Several service methods in this file validate their inputs (a null or blank `numeroTiers`, a null `adresse`) by calling `ExceptionHelper.Instance.ThrowArgumentException` with the parameter name followed by two explicit `null` arguments. Those trailing nulls add nothing and make each guard harder to read. They also suggest that something is being deliberately left out. I want these guards to pass only the parameter name, so the intent is obvious at a glance. Callers must see the same argument exception as today, naming the same parameter.

Each guard in this file has the same shape. The method checks `String.IsNullOrWhiteSpace(numeroTiers)` or `adresse == null` and, if the check fails, calls `ThrowArgumentException` with the parameter name and then `null, null`. The rest of each method then fetches `ManagerHelper.Instance.SageManager` and calls into the Sage managers, for example `AdresseLivraisonManager.Delete(numeroTiers, idAdresse)`. The explicit nulls are probably the two optional pieces of the helper's signature, perhaps a message and an inner exception. Writing them out at every call site is pure noise. Since no other file needs to change, the helper probably already accepts a single-argument call, either through default parameter values or an overload. I still need to check that the one-argument form builds the same exception as passing two nulls. If an overload exists that handles its defaults differently, the message or exception type could shift without anyone noticing.

I am keeping the scope narrow. Some guards pass the name as the literal `"numeroTiers"` and others use `nameof(numeroTiers)` or `nameof(adresse)`. Converting the literals to `nameof` would be a reasonable next step, but it is a separate cleanup, so I am leaving each name exactly as it is. The guard conditions also stay exactly as written: whitespace-only `numeroTiers` still counts as invalid, and `adresse` is still checked only for null.

A test should call each affected method with a null `numeroTiers`, with an empty one and with a whitespace-only one. Where `adresse` is the input, it should pass null. Each case should assert that an argument exception is thrown and that its parameter name is the expected one. The test should also confirm that the exception is raised before any call into the Sage managers, so that, for example, no delete is attempted with a blank tiers number.